The `InitView` override in the web user viewer names its parameter `userNode`, which suggests a tree node rather than the integer key it really is. It also differs from related code. Renaming it should make the key-based loading easier to read, with no change in behavior.

Right now `InitView(object userNode)` checks whether the argument is an int. It passes the argument to `InitInfoViewer` together with `m_WebUser`, then casts it with `Converter.CastToInt` into `webUserObject.WebUserKey` before calling `LoadByKey`. So the value is always treated as a record key, and `userNode` misleads the reader. I am renaming it to `oKey` to match that meaning. I'm doing this alongside a cleanup in another file that fixes the misspelled `calee` local to `callee`.

This is a parameter rename in an override. C# callers bind positionally, so callers are unaffected. The one risk is a named-argument call written as `userNode:`, and that still needs a grep. All three uses in the method body have to change together, or it won't compile. There is no new logic to test. Existing tests for loading a web user by key should still pass, including the path where a non-int argument skips loading.